The cursor arithmetic in the linear step-series cursor, such as `SetUpperLimit`, its interpolation of `CurrentValue`, and the grid-snapping of `NextTime`, is hard to read. Nearly every operand carries an explicit `(double)` cast, even where C# would widen it anyway. I want these expressions simplified so the intent is visible, and I want the same cleanup in the sibling cursors and helpers that share the pattern. Every computed time, step count and interpolated value must stay bit-for-bit identical, because downstream sampling depends on exact grid equality.

Right now the float values in `SetUpperLimit`, including `NextTime`, `Interval` and `limit`, and the int segment-length differences, are cast to double before they are compared or used in arithmetic. Many of those casts are redundant. In `NextTime <= target`, `target` is already a double, so `NextTime` is widened implicitly to the same value. In `(segment.Length - SampleIndex) * (double)Interval + NextTime`, one double operand is enough to make the whole expression double, so the cast on the int difference and the cast on `NextTime` add nothing. The same holds for `((double)limit - NextTime) / Interval` and for the interpolation numerator.

The rule I am following is to drop a cast only when the other operand of that same binary operator is already double. I must not remove it merely because a double appears somewhere in the expression. C# evaluates left to right by operator, so `Interval * steps` would be float times int, computed in float, and it would lose precision before `NextTime` is added. That is why the cast on `steps` stays in the `gridTime` line. Likewise `(double)limit` has to stay wherever it is the only double operand against a float. I am leaving the explicit comparison `(double)gridTime == (double)limit` and the `(double)upper - (double)lower` pair alone. Both operands in each are float, so removing both casts could change precision. The outer `(float)` narrowing stays exactly where it is.

The same pattern appears in `StepSeriesCursor`, `ConcatenatedSeriesCursor.Seek`, the `ChannelWriter` trimming loop, `UniformGrid`, and the `ArchiveBase` tick computation. I will apply the same rule there, keeping a double operand at every float/int boundary. A test should compare the old and new results exactly for `NextTime`, `SampleIndex`, `SegmentIndex` and `CurrentValue`. It should cover limits landing exactly on grid points, limits crossing segment ends, and the last-segment fallthrough.